The character input control's finger hints do nothing. Asking which finger presses a key always answers the first finger, asking which keys a finger covers returns nothing, and showing the finger picture neither changes the picture nor labels it. The control also cannot reliably take keyboard focus, so typed characters may never reach the lesson. Separately, the Enter and Space pictures are loaded from the process's current working directory, so starting the program from another folder breaks them. A learner should see the correct finger picture and its keys for each character, and every picture should load no matter where the program is started.

Today GetFingerIndex returns 0 for any key and GetFingerKeys returns null. ShowFingerImage(int, bool) is empty. The private ShowFingerImage(String) builds a BitmapImage and then discards it. On top of that the class declares its own private TextBlock mTextBlock, and the comment on it admits that UserControl_Loaded depends on an element of that name. Nothing in the lines I have assigns that field, yet UserControl_Loaded reads mTextBlock.FontSize and FontFamily. The element named mTextBlock in the markup probably already supplies a generated field, and the hand-written one is probably what gets in the way. I'll drop it and check that the markup really names the element mTextBlock. The mImageEnter and mImageSpace loads build their paths from Directory.GetCurrentDirectory(), which explains the working-directory failures.

For the finger mapping I'm choosing a single static table of key strings, one per finger. It runs from the left little finger to the left index finger, then the thumbs as a space, then the right index finger to the right little finger. That gives nine entries, indices 0 to 8, with the thumbs at 4. GetFingerIndex searches the table for the lowered character. GetFingerKeys simply indexes into it. A table fits better than a switch because both lookups read from the same data and cannot drift apart.

Some keys are not in the table. A key string that is not exactly one character returns -1. So does a character found in no entry, such as Enter or a shifted symbol like '!'. I lower-case the character so capitals map like their letters, but shifted punctuation still gives -1. ShowFingerImage must therefore handle -1: it clears the label and shows a plain keyboard picture. I guard the call so GetFingerKeys never sees -1, because indexing the table with it would throw. The picture name is "finger" plus the index, or "keyboard", and the finished bitmap goes into KB.Source.

All pictures, including enter.png and space.png, move to pack://application URIs. That removes the dependence on the working directory. In return the finger0 to finger8, keyboard, enter and space images must be compiled in as Resource items under resources, so the project file probably needs updating. I'm also adding a public method that makes the control focusable and focuses it, so the lesson code can hand keyboard input to it. There is also a Logger field for the SLF logger that the lesson classes use.

Tests should pin down a few cases. 'a' and 'A' map to finger 0, space maps to 4, '/' and ';' map to 8, and '\n' or an empty string give -1. GetFingerKeys(4) should return a single space. ShowFingerImage(-1) should leave the label empty without throwing. Finally, loading the control with an unrelated current directory should still load the Enter and Space images.